In the ReportingEngine event report builder, the local flag filled in by GetEventText through a ref parameter is named `istrue`. The name says nothing about what the flag means. That flag decides whether a parsed event's text goes into the sensor list, the surveillance grid, the combined sensor-and-event list and the grid data collection. Anyone reading or changing this branching has to trace into GetEventText to learn what the flag stands for. I want the flag to have a name that says it marks an event that should be posted to the report. Behaviour must stay exactly the same.

Right now the method declares `bool istrue = true;` next to the other flags: `ispretrip`, `iscusteventfalse` and `istfirst`. The flag is set in three places. The first is the switch case for event IDs 24, 53 and 54. The second is the custom-event branch, which is guarded by `_customEventIds` containing the ID and the report type being CUSTOM. The third is the non-custom EVENT_RPT branch. Each time, the code sets the flag to true and then passes it by ref to GetEventText along with the event ID, data length, data, timestamp, `stsType` and `swRev`. Afterwards it checks the flag before adding an entry to `sensorCollection`, `sensorCollSurv`, `_senandeventcolle` or `gridDataCollection`. So after each call the flag answers one question: should this event's line be posted into the report output? The name `istrue` hides that. It reads as a tautology, and a reader cannot tell what clearing it inside GetEventText means.

The fix is a rename to `isPostingEvent`, applied to the declaration, to each reset to true, to each ref argument and to each `if` that gates an Add. The other flags in the same block are also poorly named. `iscusteventfalse`, for example, is set to false when a custom event is found, which reads backwards. I am leaving those alone so that this change stays a pure rename that is easy to review. They can be cleaned up separately.

I considered a wider refactor instead. Each of the three branches repeats the same sequence: reset the flag, call GetEventText, copy `_eventText` into `evt.EventText`, then do conditional adds. That sequence could be pulled into a helper that returns the posting decision. The repetition invites that, but it would mix a structural change with a naming change. It would also mean reasoning about the shared `_eventText` field and the per-branch side effects, such as setting `ispretrip` or `evt.IsParsed`. A local rename carries none of that risk.

There are edge cases to watch during the rename. Every reset to true before a GetEventText call has to remain, because the ref parameter may or may not be written inside that method. If a reset were dropped, a false value left over from an earlier event would suppress the next event's output. The exclusion check for IDs 23, 24, 20, 114 and 96 must keep wrapping the renamed flag check in both branches. The initial value at the declaration stays true. I need to rename every occurrence in the method. The C# compiler will flag any `istrue` I miss, since the old local will no longer exist, so a forgotten spot cannot quietly bind to something else. I should still check that no other variable or field named `isPostingEvent` is in scope.

Nothing else has to change. The parameter name inside GetEventText belongs to that method's own signature, so the call sites are unaffected by whatever it is called. Still, I should look at it to make sure its meaning matches the new local name. If it has a different name there, aligning it would be a separate, optional change.

For tests, the behaviour to pin down is unchanged output. For each of the three paths, an event whose GetEventText result clears the flag must add nothing to the relevant collections. An event that leaves the flag true must add exactly one formatted line, made of `_formattingTime`, a space and `_eventText`. IDs in the exclusion set must still be kept out of `gridDataCollection` even when they are posted to `_senandeventcolle`. If report snapshot tests already exist, running them before and after the rename should produce identical output.